In the fiscal invoice data-access code, the local variables that pick the status-58 and status-61 invoice control entries are named airesult and aiprotocolo. The variable that finds the first item sharing a CFOP is named ok. These names say nothing about what they hold, which makes the XML URL and protocol URL logic harder to follow and review. The same kind of cleanup is happening in other data-access classes. Please give these variables descriptive names. Behaviour must stay exactly the same, including which entry wins and when existing URLs are overwritten.

The method builds an invoice from a multi-result query and sets InvoiceControl from Result8. It then picks the first control entry with SendStatusID 58. That entry fills invoice.XmlUrl only when the invoice has no XmlUrl of its own and the entry's XmlUrl is non-empty. Next it picks the last entry with SendStatusID 61. If that entry's XmlUrl is non-empty and differs from the current ProtocolXmlUrl, it replaces it. Later, for each CFOP in the transaction nature's CfopList, the method looks up the first invoice item with the same TaxCfopID. If one exists, it builds a TaxCfop from that item's TaxCfopID.Value and TaxCfopCode. The problem is only naming. airesult, aiprotocolo and ok don't tell a reader that one is the status-58 control entry, one is the status-61 protocol entry, and one is an item carrying the CFOP.

I'll rename them to invoiceControlXml, invoiceProtocolXml and itemWithCfop. These names describe what each variable holds and match the existing comments. I'm only renaming. I won't fold the Where calls into FirstOrDefault or LastOrDefault predicates, and I won't drop the redundant inequality check before setting ProtocolXmlUrl. Either could quietly change evaluation, or at least make the change harder to review. The FirstOrDefault/LastOrDefault choice is what makes "first 58" and "latest 61" work, so it stays as it is.

Every reference to each variable lives inside its own short block, so each rename stays local. I need to make sure every use is renamed and none shadows another local in the method. The new names don't collide with anything used nearby. Other data-access files are getting the same treatment, and none of those touch this logic.

Tests should pin down the current behaviour. An existing XmlUrl is kept even when a status-58 entry has one. An empty XmlUrl takes the first status-58 entry's URL. The last status-61 entry's URL wins when several exist. An empty protocol URL leaves ProtocolXmlUrl unchanged. A CFOP with no matching item keeps Cfop unset.